The Forms layer still imports the old `Tsunagaru` library namespace and carries using directives for namespaces it no longer touches. The code has moved to the renamed `TsunagaruNET` library. The forms should reference only `TsunagaruNET` and the namespaces they actually use, so they build cleanly against the new library.

This form file imports `Tsunagaru` together with a long tail of HDVC namespaces. Among them are Business, ExternalTools, Communicate, Options, SpecialToolbarButton, Controls, the user, report and alert dialogs, Security, and `DirectX.Capture`. The companion forms are moving to `TsunagaruNET`, and the new registration forms are written against it. The old namespace has to go here too, or the service types will resolve against a library the project is leaving. Probably some of the dropped namespaces no longer exist in this build, which is what makes trimming them necessary rather than cosmetic.

I swap the one using directive and leave the type references alone, rather than qualifying each type fully or aliasing the old name. I am assuming `TsunagaruNET` exposes the same type names, and that still needs a check. I keep Business, Data, Common, Tsunagaru forms, Setting, Display and System.IO. The real test is a clean compile: every remaining type reference must still resolve, with no ambiguity between HDVC.Business and the library.